The Warp importer's code is hard to follow. Some closure-style helper classes live in this partial file: the luminaire definition filter creation, the filter lookup and deletion helpers, the scene-import state, the per-scene state and the result-view fields. The importer's own state and steps are meant to sit together in one clear place, so these classes do not belong here. I want this file trimmed so it keeps only the scopes that still belong to it. The import behaviour must stay the same: filters reused or created per definition, and scenes kept or dropped by the same rules.

Right now this partial of `Importer` holds a set of nested scope classes. `LuminaireFilterScope.CreateDefinitionFilters` walks `definitionsNeedingFilters`. When a filter with the same name exists, it reuses it only if `FilterMatchesDefinitionKind` agrees on Revit geometry versus visual. When the name is taken by the other kind, it skips the definition and creates nothing. Otherwise it creates a geometry or visual filter inside a transaction and turns a null result into an `InvalidOperationException`. It caches non-blank labels by name and in `AnalysisDisplayElementCache`. It logs and rethrows the first failure. `FilterLookupScope` does a null-as-empty lookup and a case-insensitive name match. `FilterDeletionScope` deletes all collected filter ids in one call. `SceneImportScope`, `SceneScope` and the `ResultViewScope` fields carry the scene import state.

The need is structural. A new `Importer` file now describes itself as the importer's own state and methods, and it names Importer.cs, .2 and .3 as the home of the closure classes for the larger steps. The scopes in this file cut across that split. The filter-creation scope and the scene-import scopes are pieces of the main import flow, not of the deleted-luminaire and sheet-placement scopes that stay here. The import step itself now lives in the new file: `ImportDesignerDocument` runs in `InTransaction`, stores the designer document and bumps the visual data version. So the state these scopes captured should probably move next to it or be folded into it. Keeping two copies would be worse than one. If the old nested classes stayed alongside a reworked flow, any drift in reuse or caching rules would be silent.

The alternative the code suggests is to leave the scopes where they are and only add the new file around them. I am not doing that. `ResultViewScope` and `LuminaireFilterScope` are `partial`, so their other halves elsewhere would keep pulling readers into this file for state they never touch. Deleting them here and keeping `DeletedLuminaireScope` and the placement-check scope makes this file about one concern.

The edge cases are where any relocated logic must match. A null label is looked up as an empty string because a dictionary throws on a null key. Blank labels are never cached, so each blank-labelled definition gets its own filter. A same-named filter of the wrong kind blocks creation and leaves no entry in `result`. Entries added before a failure stay in `result`, and later definitions get nothing. The ids returned from the bulk delete can include dependent elements, so callers must not treat that count as the number of filters. `HasSceneContent` keeps an empty scene only if it is the designer document's `ActiveScene`. `IsOtherPlanOr3DView` excludes templates and the main view.

Other code has to follow. Every reference to these scopes, including the other halves of the partial `LuminaireFilterScope` and `ResultViewScope`, needs a look so that nothing still constructs or extends a removed type. I am adding `using VelreBex.Revit` here. The new importer file imports it as well, and the remaining helpers in this file probably rely on something from that namespace. I also still need to confirm where `_logger` is declared so that the log-and-rethrow call still resolves wherever the filter creation ends up.

Tests should pin down the filter-creation contract wherever it now lives. An existing same-kind filter is reused. An existing other-kind filter causes a skip and no creation. A null creation result raises and logs. Blank labels produce distinct filters. A failure mid-loop keeps earlier entries. On the scene side, a test should check that empty non-active scenes are dropped while an empty active scene is kept.